Each test class in the assets DAL test project keeps its own private copies of the row builders it needs: cost centres, detail accounts, chattel kinds, goods, branches and a filled-in chattel model. The copies have drifted apart. Some use a fixed code where others use a fresh one, and some give a centre a detail account while others do not. Fixing or extending one means finding every copy. I want the chattels register tests, and their sibling test classes, to build these rows the same way from one shared place, with every assertion unchanged.

The chattels tests start with a block of private static helpers. `Tag` makes an eight-character unique string. `Row` makes a new Guid, passes it as `@id` ahead of the other arguments to `Db.Execute`, and returns it. `NewDetail`, `NewCenter` and `NewKind` insert into tblSubDetailGroup, tblCenterBase and ChattelsKind. `Chattel` fills a `ChattelsInfoModel` with fixed purchase data, and `Add` inserts it, with the status defaulting to 0. The tests themselves also write raw inserts for tblKala, Branches, a bare tblCenterBase row, an unnumbered ChattelsInfo row and AssetsDemolitionDetail lines.

The depreciation tests carry nearly the same block, and their `Add` defaults the status to 1. The other sibling goes further apart: a six-character `Unique`, a `Row` that binds `@code` to "1" unless given another, centres with no detail account, and kind codes fixed at "K". Those fixed codes are the sort of thing that can collide between tests that share a database. The cause is copy-and-adapt, so the fix is one set of builders on the shared `Db` class that every test class calls.

I could instead make a common base class for the test classes. But `Db` is already the static helper that every class uses for `Execute`, `Scalar` and `Open`, and the builders need nothing except it. Putting them there means no inheritance, and a single class owns how a row of the wider system is made.

In this class the work is mostly renaming calls. `Tag` becomes `Db.Tag`, `NewKind`, `NewCenter` and `NewDetail` become `Db.Kind`, `Db.Center` and `Db.Detail`, and `Chattel` becomes `Db.ChattelModel`. The ad-hoc inserts become `Db.Kala`, `Db.Branch`, `Db.Chattel` for the unnumbered row, and `Db.DemolitionLine`. The bare centre in `FindChattels` becomes a centre made without a detail account, because that test asserts how `SelectAllCenterProject` treats a centre that has none. Rows with no builder of their own, AssetsDivision, ProjectInfo, ChangeFact and the AssetsDemolition header, go through a shared insert-with-new-id helper. That helper now appends `@id` after the other parameters instead of putting it first. Parameters are bound by name, so the order does not matter. The DemolType row stays as it is, keyed by a random byte code and read back by name.

`Add` stays as a thin local wrapper, but I make its status a required argument. The shared model has its own default, and the two old `Add` helpers did not agree on one. Every call site already passes a status, so nothing changes for them, and a later reader is not left guessing which default applies. The plain `Db.ChattelModel(kind, cb)` calls in the numbering and transaction tests then take the shared default status. That probably does not affect those tests, since they check numbering, receipt deletion and transactions, but it needs a look.

The shared centre builder also writes `cbCode`. By default that is null, which matches the old inserts that left the column out. The existing assertions are what must keep holding. A centre's detail account has the centre's name and a non-empty code, the bare centre shows no detail account, the report rows read the goods name, numbers rank as numbers with the unnumbered row not taken as last, and the depreciation and Excel import checks return the same figures. The whole project should build and run with these helpers gone from each class, and the classes not shown here still need their local copies moved over too.